The code rule list reports too many unused codes for a rule whenever that rule has more than one max-code record. The count should equal the real number of unused codes, so users can trust how many numbers are still free.

The query starts from coderule and LEFT JOINs both codemax and CodeUnUse on the rule id, then groups by the rule columns. Because the two joins are independent, each rule's rows become the product of its codemax rows and its CodeUnUse rows. count(CodeUnUse.UseCode) therefore counts every unused code once per codemax row. The Max(codemax.maxcode) aggregate does not care about the duplication, so only the unuse column is wrong.

The smallest fix is to count distinct UseCode values. Another option is to pre-aggregate CodeUnUse in a derived table before joining, which is more robust. Counting distinct keeps the query shape and the GROUP BY as they are. It relies on UseCode being unique per rule in CodeUnUse, which is probably true, but I should check that, because real duplicates would now collapse. A rule with no unused codes still gets 0, since NULLs are not counted. A test should give one rule two codemax rows and three distinct unused codes, and expect unuse to be 3, not 6.